In the purchase request form, the check, overcheck, approve and pass handlers each build a notification for the message service. Each one holds the first part of the @pFormName value in a local variable called extra1. That name says nothing about what it holds. The value is the title, form name and mode, which later get the reference number appended. Anyone reading or changing these handlers has to trace the string to find out what it means. The variable should carry a name that states its role, and behaviour must stay exactly the same.

Each of the four approval-stage handlers follows the same shape: Request Checked, OverChecked, Approved and Passed. The only difference that matters here is the stage number sent as @pStage. Where the full stage is visible, it is 2, 3 or 4 for the last three. Each handler builds messageX and declares a local string extra1 set to empty. It then branches on whether this.Tag contains "worder". The work-order branch sets extra1 to "Purchase Request on Work Order;WoPurchaseRequest;worder". The other branch sets it to the general-purpose title with ";gen". The handler then passes extra1 + ";" + txtReqRefNo.Text as @pFormName to add_messageMaster_for_serviceMessage.

The problem is only about reading the code. extra1 is an opaque name, while the parameter it feeds is clearly named @pFormName. The comment in the first handler already explains the value as a semicolon-separated title, form name, mode and reference number. The variable name gives no hint of that. Renaming it to formName ties the local to the parameter it fills, so the intent is clear at the point where it is assigned.

I could also pull the repeated branch out into a shared helper. The four copies are nearly identical and invite that. But doing so changes the structure and would need a look at whether every copy truly matches. The message prefixes differ, and the progress bar handling around the Passed handler differs too. I'm keeping this to a pure rename so the behaviour stays exactly as it is and the review stays trivial. Folding the copies together can come later on its own.

The rename has to be applied consistently in all four places: the declaration, both branch assignments, and the concatenation into @pFormName. Missing one would either fail to compile, because extra1 would no longer be declared, or leave a confusing mix of names. Each handler declares its own formName inside its own block, so the name cannot clash between handlers. I still need to check that no other local called formName already exists in those methods. A duplicate in an enclosing scope would be a compile error. The string literals, messageX and every other parameter stay as they are. Nothing outside these handlers refers to extra1, because it is a method-local.

There are no real edge cases in terms of behaviour. When Tag does not contain "worder", the else branch still gives the "gen" string. The empty-string initial value stays, even though both branches always overwrite it. The joined value still ends with ";" followed by txtReqRefNo.Text. An empty reference box still produces a trailing semicolon, as it does today.

As for testing, a rename needs no new behaviour checks, but a regression check helps. For both a work-order Tag and a general Tag, the @pFormName value sent at each stage should match today's output exactly. For example, a work-order form with reference 17 should give "Purchase Request on Work Order;WoPurchaseRequest;worder;17", as the existing comment describes. A clean build confirms that no leftover reference to extra1 remains.